In the search-request handler of AtendenteDeBusca, some locals and a parameter use PascalCase names: `Correio` for the resolved mail handle and `De` for the envelope sender, both in the main flow and in AtenderExplorar. `Correio` also collides visually with the type of the same name, and `De` is a cryptic, capitalised preposition. This breaks the C# convention of camelCase locals and makes the code harder to read and review. Rename them to clear, conventional camelCase names, with no change in behaviour, messages or call semantics.

The main attend path resolves the mail handle into a local named `Correio`. It takes `_correioAtual()` when that delegate exists and falls back to `_correio` otherwise. It then parses the envelope and stores `envelope.From` in a local named `De`. Both names are capitalised, unlike every other local around them (`envelope`, `livro`, `mural`, `lacunaDoLivro`). `AtenderExplorar` already takes a lowercase `correio` parameter, but its sender parameter is also `De`. The inconsistency is the whole problem. `Correio` as a variable is particularly awkward because `Correio` is also the parameter type in `AtenderExplorar`'s signature, so a reader has to check which one a given use refers to.

I want `correio` for the local, matching the existing parameter name in `AtenderExplorar`. The fallback logic is unchanged. For the sender I want `remetente`. I prefer it over a plain lowercase `de` because it names the role, fits the Portuguese vocabulary already in the file (the comment about key rotation talks about "a chave do remetente"), and avoids a two-letter identifier that reads like a preposition. I could also just inline `envelope.From` everywhere. I'm not doing that because the value is passed to five or six calls and to `AtenderExplorar`, and a named local keeps those lines short.

Every use has to move together. That covers the null check that returns `Indisponivel`, the `Fixacao.Fixado` lookup, the `ContainsKey` test, the `Reconciliar` call, the `TryGetValue` into `fixacao`, and the `Recusa` message that truncates the sender to eight characters. It also covers the `AtenderExplorar` call, `PortaoDaBusca.AbrirPedido`, and the `PedidoAberto` constructor. Inside `AtenderExplorar` the `De` parameter becomes `remetente`, which touches `AbrirExplorar`, the re-lookup in `existencia`, and `SelarListagem`. Because the parameter is private and positional, callers elsewhere probably don't need edits. Still, it's worth a quick search of the partial class's other files for named arguments using `De:`, since it is partial.

The user-visible strings must stay identical. The "sem-fixacao para ..." text keeps its `Length <= 8` check and the `[..8]` slice, only on the renamed variable. "sem-correio (cofre do par indisponivel)" and "solicitante fora do Livro na entrega" are untouched. The catch clauses, including the rethrow of `OperationCanceledException` when cancellation was requested, stay as they are.

There is one edge to watch. In `AtenderExplorar`, lowercase `correio` is already the parameter, and the main method's new local `correio` lives in a different method, so nothing shadows anything. Inside the main method, `livro` is reassigned after reconciliation, and renaming doesn't affect that ordering. The compiler will catch any use of `De` or `Correio` I miss. The exception is `Correio` itself, which would still resolve as a type name, so a stray `Correio.Cofre` would fail to compile as an instance access rather than silently bind. That gives reasonable assurance.

Since the change is purely a rename, existing tests around search attendance should pass unchanged. If any exist, they should keep pinning the refusal message for a missing fixation, including the eight-character truncation of long sender ids and the untruncated form for ids of eight characters or fewer. They should also keep pinning the explore path's refusal when the requester drops out of the book before delivery. No new test is really required. A regression check that the truncated sender prefix still appears in the "sem-fixacao" text would confirm the renamed variable is used in both branches of the conditional.